Opening a results item that is only in the unfiltered list, after the filtered list has been swapped out, goes wrong. The details come from the wrong row, the current row and card state are not recorded, and adding a card leaves repeated items in the filtered list. The page should show the tapped item's name and info. Sending a card should mark that item and leave each item in the filtered list once.

Today the handler finds the tapped label's index with a name match against FilteredTable. When the name isn't there, filterCheck is -1 and the code reads UnfilteredTable[i], but i was computed against FilteredTable. So it is probably -1 or a row of a different list. That branch also never sets CurrentTableRow or InCard, even though the card path later indexes UnfilteredTable[CurrentTableRow - 1]. I plan to compute i from UnfilteredTable. Then the -1 branch can set CurrentTableRow = i + 1 and InCard from UnfilteredTable[i], as the filtered branch already does. Names are still matched first-wins, so duplicate names keep resolving to the earliest row.

The card path has its own duplication problem. One branch appends every UnfilteredTable item to FilteredTable, even items already there. I'll append only UnfilteredTable.Except(FilteredTable); each Add still raises CollectionChanged. The else branch re-adds FilteredTable[i] to FilteredTable, which is redundant, so I'll drop that and keep the filteredData.Add. That branch still indexes FilteredTable[i], and i now comes from UnfilteredTable, so it probably needs a look. The test should replace the static tables mid-session, then reopen an item and tap the card button. It should check the item count, the detail labels, the card text, and that FilteredTable ends as exactly Heart and Lung.